The purchase test checks that a paid purchase is credited exactly once and saved to local prefs, but it never checks that the coin balance survives on the server. A player who reinstalls or moves to a new device should, on logging in, get back the coins they had, both the premium coins they paid for and their normal coins. The test should prove that a clean device restores that balance on login.

Today the test resets the world, registers scenes, loads SceneMainMenu, waits five frames, sets a fake Facebook PlayerInfo, calls RegisterPlayer and waits two more frames. Then it adds 9999 normal coins, tries a powerup purchase and a paid premium purchase, and asserts 75 premium coins in CoinsController and in PlayerPrefs. That shows the local state. It says nothing about whether the server record holds the balance and gives it back.

To test that, I need to log in a second time after World.Fresh has wiped local state. So I move the login steps into a small static helper. It registers scenes, loads the menu, sets myInfo with the same id, registers the player and waits the same frames. The first part of the test and the new second login then run the same steps. With the same player id, the second login should read the stored record, and I assert 75 premium and 9999 normal coins. I also rename the test to say the purchase is kept in the record. The helper calls Scenes.Register even though the test already calls it at the top, so I should confirm that registering twice is harmless.

There are edge cases to check. World.Fresh now runs inside the try, so the purchase-succeeded handler is still attached until the finally removes it. I should check whether Fresh clears static events or leaves the handler attached, since a leftover handler could credit the purchase twice. The assertions depend on the server keeping this player's record across Fresh. If Fresh resets the server side too, the test would fail for the wrong reason, so that needs a look.